Voiding a payment currently reduces the amount paid and deposit balance on every fee it covered, including deposits that have already been refunded or cleared, which rewrites their settled figures. Those settled deposits should keep their values when a payment is voided. Separately, the reason a user enters when recalculating fees is not recorded on the "Recalculate" transactions; it should be kept.

In the void loop, every "Payment" FeeTransaction whose Fee loads has its Fee's AmountPaid and DepositBalance reduced by the transaction amount, clamped at zero. A deposit that has already been cleared or refunded has closed its balance through its own transaction. Touching it again reduces its AmountPaid and confuses its history. I'll skip fees whose FeeStatus is Fee.Refunded or Fee.Cleared, and leave any other status to be reduced as before. The check sits after LoadByKey succeeds, so the status is read from the loaded fee.

RecalculateFees currently passes an empty string as the reason to AddFeeTransaction. I'll give it a string reason parameter and pass that through. Its caller's Apply then supplies Text("ebReason"), and any other callers probably need a look too. The test should clear a deposit, then void the payment that covered it. It should check that AmountPaid stays 500 with status Cleared and DepositBalance 0, and that a "Void" transaction still follows "Clear Deposit" in the transaction list.